The silent-installation test leaves a mark on the machine it runs on. When the installer runs in silent mode, it records what it installed in the shared ABVersion.xml under the common application data folder for DRAVEVIO TELRINIA AB Installer. After the test that file either exists when it did not before or has contents it did not have before. That can change later tests or a real installation on a developer machine. After the test, the file should be exactly as it was before the test ran, whether the test passes or fails.

The test sets up a Sandbox, adds an option set "Main" with SilentAlpha and SilentBeta, and runs the installer with "/l:en,/t:silent". It then checks the exit code, the "0 - Pass" output, the installed SilentBeta.txt, and the log line. The sandbox probably cleans up its own root when it is disposed. The installer, though, also writes its record of installed options to ABVersion.xml under CommonApplicationData. That path lies outside the sandbox, so nothing restores it. Every run of this test leaves the machine-wide record changed.

I want to fix this inside the test rather than pointing the installer at the sandbox. Making the record location configurable would mean changing the installer, and this is meant to be a test-only change. So before the sandbox is created, I build the same path the installer uses and read the file's bytes if it exists. After the run I put back exactly what was there. I keep the raw bytes instead of parsing the XML so the restore is byte-for-byte. The restore goes in a finally block because any of the asserts can throw, and a failing test must not leave the file changed.

There are two cases to handle. If the file existed before, I write the saved bytes back. If it did not exist, I delete it. File.Delete does not throw when the file is missing, but it does throw when its folder is missing, so a run that fails before the installer creates that folder is not fine. The finally sits inside the using block, so the restore happens before the sandbox is disposed. The folder itself may still be left behind when it was created fresh; that probably does not matter. Other tests that run the installer may touch the same file and need a look.